The main-window UI test checks only that the tree pane and the main status bar can be hidden and shown again, and that the About dialog opens. The View menu also toggles the run-form toolbar and the label panel, and neither is covered. I want the test to confirm that those two toggles hide and restore their targets, so that a broken menu wiring is caught.

The existing test logs in through TestSession.Login, takes private fields off MainForm with UiDriver.Field, and clicks menu items with PerformClick. For the tree it checks splitContainer1, and for MainStatus it checks Visible after each click. After that it opens About under a MessageBoxWatcher. The toolbar and label menu entries follow the same toggle pattern, but nothing exercises them. I'll extend this same test rather than write new ones, because each new test would need another login, and the flow already reads as a tour of the View menu. The name has to change to say it covers the toolbar and label as well.

The menu items are probably ConRunFormToolMenuItem for the RunFormTool strip and ConLabelViewMenuItem for the left panel of splitContainer3. I still need to confirm those field names against the designer file. I'll assert that RunFormTool.Visible goes false and then true. For the label I'll assert that Panel1Collapsed goes true and then false, which assumes the panel starts expanded. Clicking each item twice leaves the form as it began, so the About check afterwards runs against the normal layout.